When the exchange-rate feed can't be reached, pressing Update on the Data Update settings screen goes wrong. The network exception escapes, so the button never reports anything useful. Failed database writes are also a problem: the data date still moves forward, so stale rates look fresh. A failed update should show "Error" on the button and leave the recorded data date unchanged.

Right now UpdateExchangeRate awaits ExchangeRateAPI.GetExchangeRate without any catch, and its doc comment says network exceptions aren't caught there. In the settings view the button handler sets "Updating...", awaits the update, then unconditionally sets Updated. So an unreachable feed throws out of the handler instead of telling the user. A write failure inside the store block is only logged. Control then falls through to UpdateDataDate and returns the parsed dictionary, which makes the old or partial rates carry a fresh timestamp. I'll catch the fetch exception and log it, leaving exchangeRate null so the existing null path returns null without touching the database. On a write failure I'll return null before the date is recorded. The view then maps a null result to AppResources.Error. Returning null is preferable to rethrowing, since the method already uses null for "no root parsed".

For the test, I point ExchangeRateAPI.requestURL at a loopback port nobody listens on, then drive Setting.png → Data Update → Update. I wait until the button leaves "Updating...", then assert it reads "Error" and that GetDataDate is still the bundled "2024-06-03 08:00:00". The free-port probe already lives inline in the existing test, so I'll pull it into a shared helper that both tests use.